Several problems in the MIMD metadata record make the editor unreliable. Deleting a keyword or category does not count as an unsaved change. When an edit is cancelled, bounding-box changes stay, and the coordinate system is never put back. After a cancel, later edits to the box or the lists no longer reach the record or the UI. Date stamps are written and read with the machine's culture, so on a PC using a non-Gregorian calendar the years come out wrong. Cancel should truly undo, deletions should be saveable, and dates should survive a round trip on any machine.

The record subscribes OnRecordChanged to RecordChanged on CoordinateSystem and BoundingBox, and to CollectionChangedEvent on Keywords and Categories. An edited keyword probably flags itself, so the record looks dirty. A deleted keyword leaves no item carrying a dirty flag, so nothing tells the record it changed. I want a handler just for the two lists that sets base.IsDirty to true and then forwards to OnRecordChanged. Adding, changing and deleting entries then all count, and the other subscribers still get the event.

The snapshot code is the main fault. It assigns the same BoundingBox instance to the copy, so every later edit to the live box also edits the snapshot, and cancelling cannot revert it. The coordinate system is not copied into the snapshot at all. CopyFrom makes this worse. It assigns BoundingBox, Categories and Keywords through their setters, which puts new objects in place. The handlers wired up in the constructor, and probably the UI bindings too, stay attached to the old objects. After one cancel, edits to the box or lists no longer raise the record's change event. I could rewire the handlers inside each setter, but that would not fix bindings that hold the old references. It is simpler to keep the live objects and refill them.

So the snapshot gets its own BoundingBox, built from the four bound values, and its own CoordinateSystem with Code and CodeSpace copied. The lists still go through Clone. CopyFrom writes the four bounds and the two coordinate-system fields onto the existing objects. It clears each list and adds a clone of every StringObject from the snapshot. Cloning the items matters, because otherwise the live list and the snapshot would share entries and a second cancel would go wrong. The scalar fields keep going through their setters as before.

There are edge cases. Setting the four bounds one at a time passes through mixed states, for example a new west value against the old east. Any validation that runs on each setter may briefly report an error. It should settle once the last value is in, but I need to check that BoundingBox re-validates on every assignment. Clear and Add on the lists probably raise CollectionChangedEvent. With the new handler, a restore would then leave the record marked dirty. That may be acceptable, since the setters already raise change events, but the cancel path needs a look to confirm what it does with IsDirty afterwards.

For the dates, WriteXML formats both stamps with "yyyy-MM-dd" and ReadXML parses them with Convert.ToDateTime, both under the current culture. Under a culture whose calendar is not Gregorian, the year in the file is not the Gregorian year, and another machine reads it differently. Passing CultureInfo.InvariantCulture to both the formatting and the parsing fixes this. I also update the ReadXML comment, which still says the current culture is used. Alongside this, the new registration code must recognise a mimd:Metadata root, so MIMD_NAMESPACE becomes internal. The editor's delete button now removes its row's own StringObject rather than looking the item up by its text.

Tests should cover these points. A date round trip under a non-Gregorian culture such as th-TH should give back the same Gregorian date. After taking a snapshot, edit the bounding box and coordinate system, restore, and check that the old values are back. After a restore, the BoundingBox and Keywords instances should be the same objects, and editing them should still raise the record's change event. Removing a keyword should set IsDirty.